The progress panel that shows instance timing and counts, plus its header label, is set up with text colours written as hex constants wrapped in explicit `(uint)` casts. The casts add nothing to what the code does, but they make this layout code noisier than it needs to be. Sibling status bars in the UI carry the same kind of clutter. The goal is plain colour constants in these panels, with exactly the same colours, positions and behaviour as today. Readers of the UI setup should be able to scan it without stepping over redundant conversions.

In `FubenBox` the component setup builds each `SolidColorBrush` from a hex literal cast to `uint`. There are eight of these: the header `okText` uses 0xA1E7DC, and the green 0x00FF00 is used for `UsedSecs`, `TotalSecs`, `NormalLeftNum`, `BossLeftNum`, `HistRoleName`, `HistUsedSecs` and `Exp`. Every one of these constants is well below 0x80000000, so the value is the same whether it is read as `int` or `uint`. The cast changes nothing about the colour. It only adds visual weight to a block that is otherwise a simple run of "add child, set colour, set size, position".

What I want is to pass the literal straight to the brush constructor. C# allows a constant `int` expression to convert implicitly to `uint` when the value is in range, so if the constructor takes only `uint`, dropping the cast compiles the same way. The one thing I still need to check is whether `SolidColorBrush` has more than one constructor, for example one taking `int` or a colour struct. If it does, the bare literal could bind to a different overload than before. Checking how the brush interprets its argument, including whether a missing alpha byte is treated the same way on each path, is the real risk in this cleanup. If a second overload exists, I keep the cast or use a `u` suffix rather than change which constructor runs.

I'm not introducing a named colour constant or a helper here. The task is to remove noise without changing meaning, and a new abstraction would widen the change for no gain. Positions from `Canvas.SetLeft` and `Canvas.SetTop`, the `Height` of 23, and `IsHitTestVisible` stay untouched.

The same tidy-up belongs in the sibling bars. `HuangChengBar` has parenthesised `(uint)` colour casts. `HuangChengBar` and `HuangLingTimeBar` call `TimeSpan.FromSeconds((double)1)`, where the integer literal converts implicitly to `double`. `LaoFangBar` casts `this.Container as Canvas`, which is only redundant if `Container` is already typed as `Canvas`, and that needs a look. `WangChengTimeBar` casts `1000 * 60 * 60 * 24` to `long`. That product is 86,400,000, which fits in `int`, and the comparison against a `long` promotes it anyway. `GLianzhan` has `as UnityEngine.MonoBehaviour` casts on `SetLeft` and `SetTop` arguments. These are only safe to drop if those images already match the parameter type and no overload ambiguity arises, so that also needs a check.

No behaviour should change. A test only has to pin that down. The panels should still compile, and each text element should render with the same colour value as before: 0x00FF00 for the counters and 0xA1E7DC for the header. The timers should still tick once per second.